Several test classes read a controller's name by hand: they build a controller_name_t, call API.get_controller_name and read ControllerName, and most of them ignore the result code. ConnectTests has its own private helper that does check the result. Reading a controller name should be one shared step in the test rig, used the same way everywhere, and it should fail loudly when the API call does not succeed.

Right now the name lookup is repeated. StartTests checks that the elevation device is named "Axis 1", and the rename test in WindowTests checks "P3DR-EL-123456" and "P3DR-AZ-123456". Both inline the controller_name_t and get_controller_name sequence and throw away the return value. In WindowTests one name struct is even reused across both calls. If a call failed, the assertion would run against stale or empty data and report a confusing name mismatch instead of the real failure. ConnectTests already solves this with a private static NameOf that asserts Result.ok first, but that helper is private, so the other classes can't use it.

I'll move that helper onto the static Rig class as a public NameOf(int id), keeping its assertion on Result.ok. Then I'll delete the private copy in ConnectTests and point every call site at Rig.NameOf. ConnectTests then no longer needs `using ximc` and that import can go; Rig probably already imports ximc since it calls API elsewhere. The expected strings stay exactly as they are. The tests keep pinning the same names, and now a failed API call also fails the test.